Serializing the competition ranking result to JSON goes wrong when it writes the friend and total ranking lists. The per-player entries are built through a call that does not give back the JSON node the enclosing array expects. Each player entry should be embedded in the parent JSON object as a structured element.

The serializer fills `__jsonData` field by field. The comment says the list fields are always written. For `friendRankList` and `totalRankList` it loops over the player records and appends `SimJsonCompeRankPlayerDataSerializer.Serialize(item)` to the matching array. `Serialize` is probably the top-level entry point that returns finished text, or at least something other than a JSON node. Appending that either fails to compile or nests strings instead of objects. The player serializer appears to offer `SerializeJsonData`, which returns the node form. That is the right thing to add to a parent array, so I will call it instead of parsing the string back.

The sibling serializer does the same thing with `jresult` and needs the same two-call fix. Its comment notes that empty lists write nothing there, so I will leave that behaviour alone. A test should serialize a result with several players in each list and check that every array element is an object with the expected player fields. It should also round-trip the result through the deserializer.